The service code reads device sensor channels with bare numbers: 13 and 14 for supply voltage and current, 28 to 37 for the L6470 and PCA9575 availability flags, and 45, 46, 47 and 132 for the long-term test counters. Nobody can tell what a channel means without looking up the numbering. The Y2/Z1 pairs are out of order and need a warning comment to stop someone "fixing" them. I want these reads to refer to channels by name, using the sensor-state enumeration the device interface already defines. Every read must still hit exactly the same channel as today.

Today the voltage/current check, the driver-availability check and the long-term-test result readout all call `device.getSensorValueTest` with integer literals. The availability block says the most about the cost of this. Y2 reads channel 31 and Z1 reads channel 30 for the L6470s. Y2 reads 36 and Z1 reads 35 for the PCA9575s. Part of a comment exists only to warn that this pairing is deliberate. The long-term block reads 45, 46, 47, 20 and 132 and relies on its comment to explain them. The numbers themselves carry no meaning, and a wrong digit would compile and fail silently.

The fix is to pass `EModernTimes_SensorStateTest` members, cast to `uint`, instead of the literals. I'd use `ADC_Voltage` and `ADC_Current` for the supply check. I'd use the `IsAvailable_L6470_*` and `IsAvailable_PCA9575_*` members for the drivers. For the long-term readout I'd use `LongtermTest_Result`, `LongtermTest_NrOfCycles`, `LongtermTest_Time` and `KF_GetNrOfOvenCyclesInLongtermTest`. Each line then states its own meaning. The ordering comment in the availability block can go, because the Y2/Z1 member names make the pairing self-evident. I'd keep the "any nonzero value counts as available" note, since that is still a real rule.

I could add local named constants in this file instead. But that would create a second numbering table next to the enumeration that presumably already describes the device protocol, and the two could drift apart. Casting enum members keeps a single source of truth. I'm not changing the `getSensorValueTest` signature to take the enum type. That would reach beyond this file, and the `(uint)` cast is enough for now.

The risk is entirely in the mapping, so before relying on it I need to check each member's numeric value in the enumeration. `ADC_Voltage` must be 13 and `ADC_Current` 14. The L6470 members must be X=28, Y1=29, Z1=30, Y2=31, Z2=32, and the PCA9575 members X=33, Y1=34, Z1=35, Y2=36, Z2=37. `LongtermTest_Result`, `LongtermTest_NrOfCycles` and `LongtermTest_Time` must be 45, 46 and 47, and `KF_GetNrOfOvenCyclesInLongtermTest` must be 132. The Y2/Z1 swap is exactly where a name-to-number mismatch would sneak in. If the enum numbers them in ascending name order rather than as the device expects, this refactor would silently swap two flags.

The `nrOfStarts` read on channel 20 stays a literal for now, because I haven't confirmed which enumeration member corresponds to it. It still needs a look, ideally in a follow-up once the right member is identified. Nothing else changes. The tolerance comparisons against `TOL.supplyCurrent_min`/`max`, the success flags, the `!= 0` tests, the `(uint)` casts on `time`, `nrOfStarts` and `nrOfOvenCycles`, and the `CDeviceAdapterException` handling all stay as they are.

A test should pin down the channel numbers the code requests, not the values it gets back. I'd use a fake device adapter that records every `getSensorValueTest` argument and returns a distinct value per channel. That lets me assert each result field came from the expected channel, including the Y2/Z1 pairs, which should not read the same value. A cheaper guard is a unit test asserting the numeric value of each enum member used here. That catches any future renumbering of the enumeration before it reaches hardware.